The saturation step saves its captured pictures only in the system temp folder. The camera tab needs them in its own chosen image folder so the operator can find and review them there. The saturation event should also report whole-number percentages and areas, not fractional values.

Right now the saturation step builds the capture path from Path.GetTempPath() plus "Saturation_" and the colour, so each shot lands in the temp folder. Tab_Camera wants them in its CurrentImage folder under the save path. I'll have the step read a static folder setting, StepDispatcher.StrFileFloder, which the tab sets. When it is null or empty, the step falls back to the temp folder, so callers that never set it behave as they do today. I also need to check that the folder exists before Capture writes to it, or that the tab creates it.

SaturationEventArgs now types SatuationPercent and ImageArea as int. The handler call has to convert the double saturation and area values, and I'll use (int)Math.Round rather than a plain cast so values round instead of truncating. A test should check that a value such as 49.6 comes out as 50, and that the temp-folder fallback still works when the folder setting is empty.